Code that deals with tables reaches the table's name and display name through two opaque, hash-like accessors instead of the plain TableName and TableDisplayName members those accessors forward to. The error messages about column/range mismatches, the structured-reference checks, the xlsx table writer and the table list all use them. Readers cannot tell what is being read or set. The aim is for every place to use the real member names directly, with behaviour unchanged.

In this file, DynamicUtils passes table.yc0e56c2c79fb4d3dae2fc36182372fe1 as the argument to XlsMessages.ThrowException for XlsErr.TableColumnsDontMatchRange. This happens in two places: when Count differs from LastCol - FirstCol + 1, and when a column position reaches tableDef.ColumnCount. It also compares a qualified reference's ToolItem against that same accessor. The accessor is only a ref-returning alias for TableName, declared in the region of members "used under their hash names", alongside p4bae3a539d5e48cfb9776d128bc5e060 for TableDisplayName. I want to use TableName directly and then delete both aliases, so nothing can drift back onto them.

Because the aliases return by ref, the callers that assign through them still compile against the fields themselves. That includes the rename and unique-name code in the table list. Only the name changes, so the exception text and the table-name comparison stay as they are. Once the two alias lines are deleted, the compiler will flag any use I miss. The xlsx writer and the table list must switch in the same step. The other hash aliases, such as the table id and comment, stay for now. Existing tests on table-column mismatch errors and structured references probably cover this already.